When the personal settings dialog is opened from the menu on a specific page, such as personal info, that page's fields do not accept input. The text boxes cannot be focused or typed into, so users cannot edit their settings. The fields should be usable, and a regression test should keep them that way.

FrmPersonalSettingMain embeds its pages as child forms, which it keeps in frmList and creates in the constructor. When ShowDialog runs, it disables the other top-level forms so the dialog is modal. On this runtime it probably also disables these embedded page forms, because they are still Form instances. The result is that controls like txtName on the page chosen through SettingType.PersonalInfor cannot take focus. In the setup code that already clears hjBaseButton2's DialogResult, I'll loop over frmList and set each page form's Enabled back to true, before the ControlCommandCenter calls set the tab states. I prefer this to reworking the pages into UserControls, which would be a much larger change.

For the test, I set HJSession's Credential with a UserId and open the dialog through ShowDialog on the PersonalInfor page. The check has to run after the dialog is shown, because only then has the modal disabling happened. So from the Shown handler I BeginInvoke the check, record whether txtName reports CanFocus, close the dialog, and assert that it did.